When a ship is recorded through NavioPortuarioCentral.Inserir, the value it returns is not reliably the code of the ship just saved, especially when the table already holds other ships. Callers need that code to link port documents to the right ship without searching again by description, so Inserir should always return the new ship's own code.

The current test for BuscarNavioDocumento only checks that Inserir returns something greater than zero. It then finds the ship's code separately with Codigo(NavioPortuarioCentral.Tabela, navio), searching by description. That hides any fault in the return value. A row count, a fixed positive number, or the code of some other row would all pass. The insert logic in NavioPortuarioCentral itself still needs a look. It probably fetches the code in a way that only works when the new ship is alone in the table, and I'll correct it to return the key of the row it just wrote.

For the test, I'll first insert another ship with its own unique description and a different registration, and check that this insert is positive too. With that earlier row in the table, a wrong value is more likely to show up. Then I'll insert the target ship and require that the returned code equals the one found by its description. I'll also use that returned code directly as navio.Codigo in the DocumentoPortuarioCentral. The existing checks that BuscarNavioDocumento yields a single row with the right description then confirm the link end to end.